The picker styling helper in PohonRailPage has an unclear numbered name, StylePicker2, which hints at a duplicate or older version that doesn't exist. Give it a plain descriptive name so the page's header-building code reads cleanly and is easier to maintain, with no change in behaviour.

PohonRailPage builds a header panel: it styles a title label, styles brandPicker and filterPicker through a private static helper called StylePicker2, wires their SelectedIndexChanged handlers to OnBrandChanged and OnTypeChanged, and puts them in a VerticalStackLayout. The helper clears the picker's Title and sets the font size to 12.5, among other settings. Nothing about how it works is wrong. The trouble is the trailing "2", which suggests a sibling StylePicker that it differs from. Dropping the suffix removes that confusion.

This is a pure rename. The body and both call sites stay the same apart from the name. Before renaming, I need to check that no other StylePicker overload or member exists in this partial class or its other parts. A same-signature method would cause a compile clash, and an overload could quietly change which method gets called. Any other callers of StylePicker2 in the partial files also need updating. No new test is needed. A build plus a quick visual check that both pickers keep their 12.5 font and empty title is enough.